When the titration curve is zoomed in, segments that lie entirely outside the plot area still leave marks: stray straight lines appear along the plot border where there should be nothing. Those segments cannot just be dropped, because the callers always draw or add whatever comes back and the peak outlines must stay closed. Such a segment should collapse to a single point on the border, so nothing shows, while peak paths and baseline sections still connect exactly as before.

GetClippedLineToDraw runs Liang-Barsky on point0-point1. When part of the segment is inside, it moves both ends to the t0 and t1 parameters. After that branch it always clamps point0 and point1 to the rectangle, one end at a time. For a segment wholly outside, that gives two different border points, each the nearest to its own end. The caller then draws a real line between them, and that line runs along the edge of the plot. That is the stray line. The class summary says the result must still land on the border so paths stay closed, and that part is fine. The trouble is that two distinct points make a visible stroke.

I will collapse the outside case to a single point, Clamp(handle), for both ends. A zero-length segment draws nothing but still adds a vertex, so peak boundaries stay closed. I use the handle, which is point1 for Generics, because the next segment starts from that end, so the path keeps joining at the point nearest where it continues. Skipping the segment would be simpler, but the callers rely on always getting a result back. In the inside branch I clamp the computed points directly, which catches rounding that could leave t0 or t1 a hair outside.

The BaseLineSection_Left and _Right overrides stay as they are. In the outside case they just reassign the same Clamp(handle). The doc comments need updating to say the ends become one border point. A test should check that a wholly outside segment returns false, sets toEndDrawing, and gives point0 equal to point1 at the border point nearest the handle. It should also check that a segment crossing the rectangle still comes back as its clipped portion.